The recognition wrapper classes, starting with ImGearRecStatistics, reach the native binding types through old container-qualified names such as Messages.NativeContext, Messages.NativeRecognizer, NativeStructs.RecognitionStats and RecognitionBindings.RecognitionHelper. Those names no longer match where the interop types are organized. The classes should build against the current interop namespaces, and their behavior should stay exactly as it is.

ImGearRecStatistics takes a Messages.NativeContext in its constructor. Its hiding GetSettingsHandle fills a NativeStructs.RecognitionStats through Messages.NativeRecognizer.kRecGetStatistics. It then calls RecognitionBindings.RecognitionHelper.ThrowIfError and copies fields such as iChrNumber, iDecompTime and iPreprocTime into the backing fields. The logic is fine. Only the way the types are named is out of step with how the interop is laid out now.

I could keep full qualification with the new namespace names. The sibling files, though, the user dictionary, language-enabled and the new ImGearRecImage, use using directives for Recognition.Interop and App.Layout (plus ImageHeaders in all but language-enabled) and then the bare type names. I'll do the same here so the files read alike. It still needs a check which of those namespaces actually declares NativeContext, RecognitionStats, NativeRecognizer and RecognitionHelper, and that bare names like RecognitionStats don't clash with anything in ImageGear.Recognition. The call sequence and field mapping stay untouched. The test that matters is simple: the project compiles, and statistics come back with the same values after GetSettingsHandle runs.